Rediscovering a single SMB object reports itself inconsistently with the other storage connectors. It always reports the object as Automatic, it marks failures as Automatic, and it returns a hard-coded Completed result. It ignores any discovery type or finished state that the request itself carries. The SMB connector should honour the type a request asks for, falling back to Rediscovery, and report failures as Rediscovery. Its finished result should come from the request, and it should accept the account and workflow context that the discovery contract now passes. Downstream consumers can then tell rediscovered objects apart the same way for every storage type.

Today the SMB Rediscovery builds a fixed `DiscoveryRequestFinishedInformation` with `DiscoveryRequestFinishedState.Completed` right after the cancellation check, before it checks the metadata. That same object comes back from every early exit, for example missing or unparseable metadata. On success it calls `HandleDiscoveredObject` with `ObjectDiscoveryType.Automatic`. On an `ObjectDiscoveryException` it reports `ObjectDiscoveryFailedType.Automatic`. So a caller that asks for a specific discovery type, or that expects the finished state to reflect what was requested, gets neither. The Azure Files, Azure Blob and drive-item rediscovery paths each hard-code their own different labels, and they are being aligned at the same time.

I want the request to drive the outcome. The success path uses `discoveryInformation.GetObjectDiscoveryType()` and falls back to `ObjectDiscoveryType.Rediscovery` when the request gives none. I considered simply swapping the constant to Rediscovery, but that would still throw away an explicit type from the caller. The failure path has no per-request variant, so it reports `ObjectDiscoveryFailedType.Rediscovery` outright. The result is built from `discoveryInformation` up front, not from a fixed state, so the early returns carry it too. I also update the comment that compares this path with a regular scan, which now uses Discovery.

The `StartDiscovery` signature has to gain `AccountMessage` and `WorkflowMessage` to keep matching `IDiscovery`. This method does not use them yet, and callers and test doubles probably need updating. Tests should cover three things. A request with no type reports Rediscovery, and one with an explicit type passes it through. A retrieval exception reports a Rediscovery failure with the path and hash from the metadata. And the result returned on both the early-exit and the success paths reflects the request rather than a fixed Completed.